Two spots in the Utility class read poorly next to the surrounding code. The folder-clearing helper uses vague local names (str, info, info2) that do not follow the type-prefixed naming used elsewhere in the class, such as vPos. The cell-to-id conversion carries float casts that add nothing. I want both cleaned up so they read consistently with the rest of the class. Behaviour must stay exactly the same: the same entries deleted, read-only handling unchanged, the same ids returned.

DeleteFolderFile walks Directory.GetFileSystemEntries(dir). It treats anything for which File.Exists holds as a file, clears a ReadOnly attribute by setting FileAttributes.Normal, then deletes it. Otherwise it wraps the entry in a DirectoryInfo, recurses when GetFileSystemInfos is non-empty, and calls the non-recursive Directory.Delete. The logic is fine. The problem is names like str, info and info2, which say nothing and break the prefix convention the class otherwise uses. I'm renaming them to sEntry, pFileInfo and pDirectoryInfo and leaving every call and condition as it is. That includes the string-based ReadOnly check; swapping it for a flag test would be a behaviour-level edit, which this tidy-up is not meant to include.

In the cell-to-id conversion, GameConst.HalfFloorWidth and HalfFloorHeight are each added to a float expression, and the width is already multiplied by 2f without a cast. The explicit (float) casts are therefore redundant. If the constants are integral, the usual arithmetic promotion converts them to float anyway. If they are already float, the casts do nothing. Either way the computed value and the final truncating cast to short stay the same. I'm keeping the outer (short) and the parenthesisation untouched so evaluation order does not shift.

Nothing else needs to change, since only local names and no-op casts are involved. A test should pin the documented example, where a cell at (-4.5, -7.5) gives 5 + 2*20, which is 45. A second test should clear a temp folder holding a read-only file and a nested non-empty subfolder, then check that the folder survives empty.